Workflow keyword XML that is passed to the upload control's client script does not reach the browser intact. If it contains backslashes, line breaks or other characters besides double quotes, the generated script literal either breaks or changes the value. Separately, values written into the control's hidden input fields are HTML-encoded twice, so text such as "&" comes back as "&amp;" after a postback. Both values should reach the client, and round-trip through the form, exactly as the server set them.

The WorkflowKeywordXml setter prepares its value for a JavaScript string literal by putting a backslash before each double quote and nothing else. The script builder then places _workflowKeywordXml straight between quotes in the client options. A backslash in the XML starts an unintended escape, a newline ends the literal early, and other characters that matter inside a script block go through unchanged. Other strings in that builder already go through HttpUtility.JavaScriptStringEncode, for example FormID and WFUserInterfaceKey. I want the setter to use the same encoder, so the value is stored ready for embedding and the script builder stays as it is. I considered encoding in the builder instead, but then the setter and its comment would no longer match the stored form. Empty or null input still skips the assignment, as it does now.

The hidden field helper calls HttpUtility.HtmlEncode on fieldValue and then passes the result to writer.AddAttribute for Value. As far as I can tell, the writer encodes that attribute again itself. That is the double encoding users see after a postback. So I'll pass fieldValue to AddAttribute as is and let the writer encode it once. I still need to check every caller of this helper in case one passes a value it has already encoded, or depends on the old output. I also need to check that client code reading WorkflowKeywordXml does not undo the old quote escaping by hand.

Tests should cover two things. First, XML with quotes, backslashes, newlines and angle brackets must come out of the generated options as the original string. Second, a hidden field value containing & or < must be rendered encoded exactly once and read back unchanged.